Converting a filter or selector expression written against an entity type into one against its DTO type is clumsy: callers have to go through the helper class with static-call syntax. They want to call the conversion straight on the expression, fluent-style, so query code reads naturally.

ConvertBooleanExpression and ConvertObjectExpression each take an Expression<Func<TEntity, ...>>. They build a new parameter of type TDto that keeps the original parameter's name. They rewrite the body with ReplaceVisitor so members resolve on the DTO by name. Both are already public static methods, so the simplest fix is to put `this` on the expression parameter and turn them into extension methods. Writing wrapper methods is not needed, and changing the logic is not needed either. Existing static calls keep compiling unchanged, so callers elsewhere need no change, though I should check the containing class is a static, non-generic, non-nested class, since extension methods require that.

One catch is type inference. TDto can't be inferred from the argument, so callers still have to name both type arguments, as in expr.ConvertBooleanExpression<Entity, Dto>(). I also need to check for name clashes with other extension methods on Expression<T> in namespaces that call sites import. A test should pin down that the extension form gives the same converted lambda as the static form, with the same parameter name.